Buying a colour with diamonds in the colour list does not leave things in a consistent state. The charge and the kept colour can disagree with what the player is previewing, and the bought colour may not hold as the baseline when the preview is left. The purchase should charge for the colour the equip data reports as current, make it the colour that is restored later, and keep the preview display in step.

Right now the purchase handler charges _Color[_indexPreview]._Cost and then writes _indexPreview into m_EquipInfo._ColorIndex. It never touches _indexOrigin, which is probably the value the list falls back to when a preview is cancelled, so a bought colour could be undone. I need to check whether the preview path already updates _ColorIndex. If it does, then _ColorIndex is the right source for the cost, and writing _indexPreview back into it adds nothing.

So I read the index from m_EquipInfo._ColorIndex once and use it for both the SpendDiamond cost and the new _indexOrigin. Then I call PreviewColor(_indexPreview) so the display and any state that PreviewColor sets are refreshed through one path instead of being patched by hand. The existing comment says that when SpendDiamond fails the list is not refreshed, and that stays true. m_EquipList.Refresh(true) still runs after a successful purchase. A test should confirm that the cost charged matches _ColorIndex, that _indexOrigin equals it afterwards, and that a failed spend leaves every index unchanged.